In the buy-confirmation click handler of DOLBuyYes, the local variable that records whether a purchase went through is named `flag`. That name says nothing about what it tracks, so the branching that follows is hard to read. Give it a meaningful name without changing any purchase behaviour.

In `OnClick`, a local starts as true. It is set to false in either branch when the item's `DOLForBuy` exceeds `item.Money`: the `Gun` branch when `Gun` is set, otherwise the `GunMax` branch. After hiding `yesorno` and `detail`, the method checks it. When it is false, the method finds the GunType object under "Camera/Anchor/Panel" and calls `SetType(7)` on its `TotalType`. The variable therefore means "the purchase succeeded", but the name `flag` hides that. Readers have to trace both branches to see what `!flag` means.

I'm renaming it to `bought`, which reads naturally in `if(!bought)`. I'm not inverting the meaning or restructuring the nested if/else without braces. Either of those risks changing which `else` binds to which `if`. The rename touches only the declaration, the two assignments and the one check, all inside this method, so nothing else has to change. No new test is needed. Existing behaviour still holds: affordable purchases deduct money, and unaffordable ones trigger `SetType(7)`.